Several names in the ISO extractor are misspelled or awkward. Examples are the plural ApplicationExitCodes for a single value, PrintConfigurattionToLog, LaunchSetupexe, ProgresData, _maxPathLengthOfAfchiveContent and fileISIstream. They make the code harder to read and search. Correct them across the project, with no change in behaviour.

Kernel.ApplicationExitCodes holds one ExitCodes value. The entry point sets it, the extraction form resets and checks it, and it becomes the process return code. The plural name suggests a collection. Other names have plain typos: PrintConfigurattionToLog, LaunchSetupexe, ArchiveExtractor.ProgresData, _maxPathLengthOfAfchiveContent. In OpenAndVerifyArchive the local fileISIstream becomes isoFileStream and rez becomes result. I'm doing a pure rename. I won't add aliases or obsolete shims, because the project is one application with its tests and every caller can be updated at the same time.

The compiler catches any reference I miss, so the build is the main check. I still need to update the tests, which set ApplicationExitCode to Success in the NewArchive helper and assert ErrorDuringExtraction after a cancel. Those assertions stay the same apart from the name. Passing tests should show the behaviour is unchanged. I'll also search strings and log text for the old names, probably none. I'm leaving the "overwrited" log message wording for now.